When an EFTS file has the same mnemonic and sub-mnemonic under more than one record type, getting or setting a field uses the wrong column validation. That can pick the wrong column number. Column lookups should follow the record type the caller is working with.

In both the getter and the setter, the code already has `recordType` in hand. It uses that to look up the field validation, but then asks `this.Validation[mnemonic, subMnemonic]` for the column validation. The record type is dropped there, so when two record types share a mnemonic/sub-mnemonic pair, the first match probably wins. The getter may then read the wrong column. The setter may write to the wrong column, or get null and keep its default. The fix is to use the three-argument indexer, `this.Validation[recordType, mnemonic, subMnemonic]`, in both places. The validation type needs a look to confirm that overload exists and matches on all three keys.

The file cleaner changes along with this. It now nulls fields through `record[field, 0, 0]` instead of going through the file indexer. It also takes a `ToList()` snapshot of the keys first, so removing fields does not change the collection while it is being iterated.

A test should build two record types that share a mnemonic but have different column numbers. It should check that reads and writes reach the right column for each.